Editing a crew travel time through the single-argument Edit fails or misbehaves, because no parent node is supplied and the two-argument version needs one. Callers using the plain override should get a working edit, with the parent node worked out from the document's network.

Right now the override Edit(CrewTravelTime) just forwards to Edit(newCrewTravelTime, null). The comment on the two-argument overload admits that parentNode is required and that passing null only works if it is never dereferenced, so the base-class entry point is effectively broken for any path that uses the node. I don't want to make the two-argument method tolerate null, since it really does need the node. Instead the override should find the owning node itself. I'll walk _glDocument.Network.Nodes. A node matches if its Id equals the Id of the crew travel time's Parent (when Parent is set), or if its CrewTravelTimes already hold an entry with the same Id.

If no node matches, the override returns false and does not call Edit with null. I'll reword the doc comment to say the single-argument overload looks the node up. The cast of Parent to Domain.Network.Node assumes Parent is always a node, which is probably true here but is worth checking. Tests should cover three cases. One finds the node by Parent Id. One finds it by membership when Parent is null. One has no match and should return false without throwing.